When a subject has no survey package events yet, working out the study status fails instead of reporting that the study has not started. It should return the pre-study status with the message "Het onderzoek is nog niet begonnen." so early participants see a sensible screen.

The timing code first looks up `firstPackageEvent` with `First`. It searches the subject's `SurveyPackageEvents` for the one whose `LDOT_SETFINISHED_EAID` equals the key of the last entry in `EventActionsPersuade.ScreeningEventActionIds`. Only after that lookup does it reach the PRE-STUDY check. For a subject in the pre-study phase, that matching event probably does not exist yet. `First` then throws before the pre-study branch is ever evaluated, so the status the user should get is never produced.

Switching the lookup to `FirstOrDefault` lets the code fall through to the pre-study check. I prefer that to reordering the method, because it keeps the change small. The catch is that `firstPackageEvent` may now be null. I still need to look at every later use of it and make sure none runs when it is null, or that each guards against it.

The theory test should gain a case with no screening setup. It should pin that the result is `Status.PreStudy` with exactly "Het onderzoek is nog niet begonnen.", so this path cannot start throwing again.